Several things in the script editor misbehave, especially under Mono. Find and Find Next report a match but do not highlight it, and Find Next does not move on to later matches. Ticking the Script Debugger box does nothing. Pasting over a one-character selection keeps that character instead of replacing it. New Script hangs when a script file with the chosen name already exists and numbering is off. Answering No to "Script field isn't empty do you want to continue?" still discards the loaded script. Each of these should behave as a user expects.

Find and Find Next both call `ScriptText.Find` with `RichTextBoxFinds.MatchCase` and treat any result of zero or more as a hit. They then set `SearchStart` from `SelectionStart + SelectionLength`. That relies on `Find` selecting the match, which Mono's `RichTextBox.Find` does not do. It only returns the index. So nothing gets highlighted, and `SearchStart` is computed from a stale selection, which keeps Find Next stuck. I will keep the index that `Find` returns and call `Select(index, FindBox.Text.Length)` myself before computing `SearchStart`. Using the search text's length is correct because the search matches case exactly. On .NET the extra `Select` repeats what `Find` already did, so it does no harm there.

The Script Debugger checkbox is set up in the designer code with its text, tab index and visual style, but no `CheckedChanged` handler is attached. I will attach `ScriptDebugCheck_CheckedChanged`. I still need to confirm that this method exists with the expected signature and that it updates `SyntaxDBG` even when no script is open.

Paste only replaces the selection when `SelectionLength > 1`. The doc comment openly describes keeping a single selected character and pasting after it, which is not how any editor behaves. I will change the test to `> 0` and rewrite the comment: any selection is replaced, and with no selection the text goes in at the caret.

The New Script hang comes from the `else if (File.Exists(ScriptNameBox.Text + ".txt"))` branches. In both the prompted path and the direct path they loop, incrementing `NewScriptINT` while checking a file name that never includes the number. If the file exists, that loop never ends. Rewriting the loop would not help, because with numbering off the number is never used in the name, so no amount of counting makes sense there. I will remove both branches, and the script will keep its plain name. The numbered loop above them stays as it is.

For the No answer, the code after the yes/no branches carries a comment saying the table file step and the resets run whatever the user answered. Only the Yes path builds the new script. No falls through and still runs the table file step and the resets, which wipes out the state of the loaded script. I will add an `else { return; }` to the prompt's branch and update the comment so that code runs only for a new script. Returning early is simpler than wrapping the whole later block in a condition.

Tests should check the following. Find selects the first match, and each Find Next moves to the next one. A search that misses shows "Text was not found.", and a later search starts again from the top; I still need to check how the existing not-found branch resets `SearchStart`. Toggling the debugger box flips the `SyntaxDBG` label with no script open. Pasting over a one-character selection replaces it. New Script finishes, and keeps the name `unnamed_script`, when `unnamed_script.txt` exists. With numbering on, it takes the next free number. Answering No leaves the loaded script as it was, so that saving writes back to that script's file and creates no other `.txt` files.